This is a small readability cleanup for the X-ray spectrum analysis wrapper. The `EnergyResolutionRange` constructor takes its channel count as an opaquely named `num` parameter, so callers using named arguments or reading IntelliSense can't tell what it means. The quant method holds its result in a misspelled local. The system-configuration getter also keeps a throwaway local before returning. The goal is clearer naming and simpler code with no change in behaviour. Renaming the constructor parameter to match its field is acceptable, though it affects named-argument callers.

Right now the `EnergyResolutionRange` constructor accepts `lowerBound`, `upperBound` and `num`, and assigns `num` to the public field `numChannels`. The two bounds already share names with their fields and are assigned through `this.`. The count parameter is the odd one out, and its doc comment has to explain that num "is stored as" the channel count. I'm renaming the parameter to `numChannels` and assigning it with `this.numChannels = numChannels`, which matches the other two fields. Then the comment can simply state what the parameter is. Positional callers are unaffected. Any caller that uses the named argument `num:` will stop compiling, so I still need to search the solution for that.

In the quant method, the result of `XrayAnalysisEngine.DoQuant` goes into a local called `outpuy`, which is a typo, and I'm renaming it to `output`. The order matters because of the existing comment: the call completes, then `GC.KeepAlive(this)` runs, then the value is returned. That sequence has to stay exactly as it is so the wrapper stays reachable while the native call uses `m_pXrayAnalysisEngine`. Folding the local into a direct return would move `KeepAlive` ahead of the call, so the local stays.

The configuration getter builds a new `SystemConfiguration` from the template SEM model name, the detector model name and `BeamVoltageKV`, stores it in `semConfiguration`, and returns it. Returning the constructed object directly does the same thing, and it is still a fresh allocation on every read, as the comment above it says.

None of this should change behaviour. The existing tests should pass unchanged, apart from fixing any named-argument uses of `num`.